The new/edit project dialog's code-behind is inconsistent and hard to read. Some places write out full namespace paths for the project model and the project status enum, while other types from the same core library are used by their short names. The long conditional that picks the style preset id also binds its matched preset to cryptic two-letter names, a different one in each branch. I want the dialog tidied so types are referred to the same way everywhere and the preset logic reads clearly. Nothing the dialog does, in create or edit mode, should change.

Right now the dialog writes NovelistAI.Core.Models.NovelProject in full in three places: the Result property, the constructor that takes an existing project, and the object initializer in create mode. It also writes NovelistAI.Core.Enums.ProjectStatus.Planning in full. StyleSettings, though, is used bare in the same expressions, and it probably lives in the same models namespace. So the file likely already imports that namespace, and the full names are just noise. I'll shorten them to NovelProject and ProjectStatus. Before I do, I need to confirm the file has using directives for both NovelistAI.Core.Models and NovelistAI.Core.Enums. I also need to check that neither short name clashes with another type of the same name somewhere in the UI project, because a clash would turn the shortening into an ambiguity error.

The second irritation is the StylePresetId expressions. In edit mode the pattern match is "is StyleSettings sp" and in create mode it is "is StyleSettings sx". Neither name says anything, and having two different names for the same idea makes the branches look less alike than they are. I'll call both preset. They sit in separate branches of the if/else and in separate expressions, so reusing the name causes no scope conflict. In create mode the variable is declared inside an object-initializer member expression, and the sibling out variables w, c and pc live in that same scope without trouble, so preset fits there too. I'm not folding the two conditionals into a shared helper. The branches really do differ: edit mode keeps the stored id under the non-preset imitation sources, and create mode falls back to null. Merging them would hide that difference, and that is more than a readability pass should take on.

Everything else stays as it is. The defaults of 50000, 30 and 2500 stay, the use of GetHumanizationSelection stays, and the Result semantics described in the doc comment stay. The XAML and callers refer to the public signatures through their types, not their spelling, so nothing outside this file should need to change.

There's no new behaviour to test. The real check is that the project builds without ambiguity errors. After that, the existing dialog tests, if any, should still pass. Worth confirming by hand: in create mode with the existing-preset source, StylePresetId gets the selected preset's Id. In edit mode with another imitation source, the stored id is kept. With a non-reference mode, it is null.